The started-game test for a won quest's reward and the experience cheat raising the player's level never opens the quest UI through the path a player uses. Nothing checks that the welcome quest (entity 4002) can be picked in the quest list, opened on the quest screen from its detail panel and accepted, or that accepting it brings its dynamic advisor onto the HUD. The test should cover that player path and check that the expanded advisor shows the welcome headline once the HUD is back, so a break in this onboarding flow gets caught.

The test today takes the quest screen, the level gauge and the world from a started game. It gives the accept button a collider and then changes the world directly: it finds the running quest with entity number 4002, marks its rewards won and collects them, and then uses the experience cheat. None of the quest list, detail panel or advisor views are touched. I want the same running game to first go through the welcome quest the way a player does, then carry on with the reward and level checks. I am renaming the test so the name says it covers both.

I look up the welcome quest's view object through `QuestSystemProxy.findQuest(4002)` and compare list items to it, not by title. The steps are: show `UiView.QuestPanelList`, send "OnClick" to that quest's item in `QuestListView`, call `showQuestScreen` on the `QuestDetailView` once the detail panel is shown, then `screen.acceptQuest()`. Each step waits on `runUntil` for the view state. Calling view methods directly instead of sending simulated input keeps the test clear of layout, in line with how the sibling tests are moving to the real build list and options screen. The acceptance is asynchronous, so I wait on both `welcome.accepted` and the quest screen closing. Then I hide the list and wait until the current layout is "HUD" and `advisor.expander.isExpanded()`. The advisor probably animates open, so checking the label before that could catch stale text.

The assertion pins `adviseLabelHeadline.text` to "advisorWelcome". That is probably the localisation key coming through unchanged in the test setup, which still needs a look. The reward part after it stays as it was. Accepting first may change the state of quest 4002 in the world, so the later cast to `RunningQuestVO` still has to hold.